The scene has no per-enemy screen position to draw an enemy at. An enemy should sit at its lane while alive and mirrored there once killed. Enemies that have been removed from the level also can't be told apart from live ones through the engine's usual validity check. Rendering code needs both, so it can place enemies and skip removed ones.

Today DashEnemy carries timing, variant, debugging text and SameTimeNotes for the enemies at the same hit time on the other side. It carries no field that says where the scene should put it. The new scene code, including the HUD and the scene instance work, is probably going to look enemies up and draw them. A Vector2F Position on the enemy gives the scene one place to write the lane placement, or the mirrored placement after a kill. Renderers then read that instead of recomputing it. I'm bringing in Nucleus.Types for Vector2F.

For liveness, Nucleus has an IValidatable contract. I'll implement it as simply the negation of the existing Removed flag rather than invent a separate alive flag, so the two can't drift apart. A killed enemy that is still on screen, within VISIBLE_AFTER_HIT, stays valid until it is actually removed. That matters because the deadentityvisibility setting can still draw it, as it is or faded, unless it is set to hidden. A test should pin down that IsValid flips exactly when Removed is set, and that Position defaults to zero until the scene assigns it.